The test suite covers only the Form50 video recorder. Form21 is the other recorder. It works the same way: it reads a movie, writes numbered frame bitmaps and a summary, has the same checkbox for weighted grey and the same start/stop button. Yet none of these tests run against Form21, so a regression there would go unnoticed. I want every existing recorder test to run against both forms without copying the test bodies, so that the two recorders stay in step and a new recorder test automatically covers both.

Today Form50Tests hard-codes Form50. Its private Start helper creates a Form50, shows it and pumps until Timer1 is no longer enabled. It then clicks Button3 and returns the typed Form50. The test bodies reach straight into that type: one checks window.CheckBox1.Checked, and another reads window.Button3.Text and clicks it to stop early. Because Start returns the concrete form and the tests use its fields, the only ways to cover Form21 are to duplicate the whole class or to make the tests stop depending on Form50.

I'll turn the class into a MustInherit base, RecorderTests, that keeps Prepare, Middles, Summary and all the test methods. Start becomes a protected MustOverride returning a plain Form. Each derived class then handles only the part that differs between recorders: which form to create and how to wait for its first layout pass. Form50Tests becomes a small subclass holding the current startup code unchanged. xUnit should discover the inherited facts on each concrete subclass, and it should not try to run the abstract base, though that is worth confirming. For the two spots that touch controls, I'll add a shared generic helper that finds a control by name with Controls.Find(name, True) and casts it. This relies on both forms using the same names, CheckBox1 and Button3. I could add a shared interface on the forms instead, but that would change production code only for the tests, and the forms already share their designer names. If a name is missing, indexing element 0 of the find result throws, and the test fails loudly rather than passing silently.

The summary comments should no longer say Form50 but "the recorder". IDisposable, the work folder and the pumping logic stay as they are in the base. Whether Form21 exposes a Timer1 for the readiness wait, and what its start control is, still needs a look before I write its subclass. That decision lives entirely in its override.

Each test in the base should pin down behaviour that must hold for both recorders: frames written with the expected middle colours, the weighted grey landing in the red channel when CheckBox1 is checked, and the stop button reading "توقف" and ending recording before the clip finishes, with no frame past the counted one.